The button for downloading NAT settings on this form is always greyed out, so users cannot use it at all. It should be clickable like the other actions on the form, so that NAT configuration can actually be downloaded from the PABX.

Right now the designer code sets btnDownloadNat.Enabled to false when the form is built. Its anchoring, Tahoma font, icon from the resources and position at 416, 74 are all ordinary, so the button shows up in its place but can never be clicked. That was probably a placeholder while the download feature was unfinished. Now that the feature is supposed to work, the fix is simply to drop that designer assignment so the button takes the default Enabled state of true. I prefer this to leaving it disabled in the designer and turning it on later in code, because nothing in the designer ties the button to any condition.

I still need to check that a Click handler is wired to btnDownloadNat and does the download. If no such handler exists yet, it belongs in the form's code file. I should also check whether other code turns the button off again, for example while no connection is open. A test should confirm that the button is enabled when the form opens and that clicking it starts the NAT download.